In panelFight, the score-scaling step and the report-building step use throwaway local names (tt, tt2) that say nothing about what they hold. This makes the fight-result code harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In the score path, the method divides score by _levelData.difficulty as a float. It keeps that in a local called tt, then truncates it back to int before logging and calling AddScore. Later, the method builds the max-hurt key-value entry (key 10001). There it converts PanelFightCounter's ListKilledNPC from UInt64 to long through ulongToLong. The result sits in a list named tt2 and is assigned to _value_list_long. Neither name tells a reader what the value is, and "tt2" hints at a link to "tt" that does not exist.

I am only renaming the two locals: scaledScore for the divided score, and killedNpcIds for the converted list. I could also drop the redundant new List<long>() that is overwritten straight away, or inline the variables. I am leaving those alone so the edit stays purely a rename with no risk. Both names are local to their methods, so no other code needs to change. The arithmetic, the truncating cast and the list contents stay the same, so existing score and report tests should still pass.